In the billing purchase list, the cancel button appears on every subscription row that is not cancelled, even when the item cannot actually be cancelled. Pressing right from the change-payment-card button then tries to move focus to that button whether it is shown or not. Rows also seem to keep elements that another row type hid, such as the price text, the markup text and the button area. Each row should show only the parts that fit its item type and state, and focus should never land on a hidden button.

Right now, ShowButtonLayout calls cancelButton.Show() for any item whose viewModel.IsCancelled is false. It never checks whether the item can be cancelled. The view model already has IsCancellable, so I will show the cancel button only when that is true. The change-card logic stays as it is, under IsNeedShowChangePaymentCardButton. I will also extend the doc comment so it states the new condition.

Once the cancel button can be missing, FocusFromChangePaymentCardButtonToCancelButton becomes a problem. It kills focus on changePaymentCardButton and calls SetFocus on cancelButton without any check. With no cancel button, focus would go to an invisible control and lastFocusObj would point at it. I will return early when cancelButton.Visibility is false, so focus stays on the change-card button. I prefer this to disabling the cancel button, because a disabled but visible button would suggest an action the user cannot take.

The same item setup code handles both history rows and subscription rows. The history branch hides subText and contentButtonLayout, but the subscription branch never shows them again. Tiles are probably reused across rows, so a subscription row could inherit a hidden button area. I will make each branch show what it needs: the "SubText1-2" price text for history rows, and the markup text box and contentButtonLayout for subscription rows. Tests should cover four cases. A non-cancellable active subscription shows no cancel button. Pressing right from the change-card button keeps focus there. A cancellable item behaves as before. Switching a tile between the two item types restores the correct elements.